Some local names in the Emby catalog code are misleading. In the directory presentation, the dictionary of related items keyed by Id is called "parents", though it holds related items. The same goes for a hex-check helper called "Hash" and names like "public_" and "pool". I want these renamed so each name says what it holds or does. Behaviour must not change.

In the directory presentation method, the code parses the catalog, then builds a dictionary from the raw "relatedItems" array keyed by each item's "Id" text. It calls that dictionary `parents`. For each related entry it looks up `parents[i.Id]` three times. The first lookup checks whether a per-item "CatalogDirectory" object exists, with the top-level "directory" as the fallback. The other two fetch that directory and the "CatalogArtwork". Nothing about these items is a parent, so the name leads readers astray. I'll rename it `relatedById`, which says what it is keyed by and what it holds. I'll leave the expression's structure, the fallback, and the episode handling with `PersonalStateKnown` and `CatalogWorkKey` as they are.

The existing comment already notes that duplicate Ids make ToDictionary throw and that a missing entry makes the lookup throw. Renaming keeps both behaviours, and I don't intend to fix them here. Alongside this I'm renaming `EmbyHybridData.Hash` to `IsHexDigest`, which means updating every caller, including the manifest reader's checks on version, work digest and chunk sha256. I'm also renaming `public_` to `publicDetail` and `pool` to `connection` in the hybrid catalog. Since every change is a pure rename, the existing tests should pass unchanged. Compiling the project should catch any call to Hash I've missed.